The receipt form's handlers for removing a dynamically added row and for showing the receipt history hold their values in single-use local variables. These should be folded away so the code is shorter and matches the same tidy-up being made elsewhere. Behaviour must stay exactly as it is.

The remove-row handler casts the sender to a Button and copies the name suffix from position 9 into a string `n`. On the next line it converts `n` to an int `z`, which then decides whether the rows below shift up. `n` is used nowhere else, so I pass the substring straight into `Convert.ToInt32`. `btnHistorie_Click` likewise puts a new `PrijemHistorie(util)` into `pH` only to call `ShowDialog` on it, so I construct the form and show it in one expression. The issue of a non-numeric suffix is the same either way, since the conversion and its input do not change.

I am keeping the Convert call and not switching to `int.Parse` or `TryParse`. That would change behaviour on bad input, and the receipt and issue forms use the same pattern, so the two should stay alike. A quick manual check is enough: confirm that removing a middle row and the last row still renumbers correctly, and that the history dialog still opens modally.